The verifier view model is hard to read in two places. A concurrent collection of results is used only as the lock in the counter update, so it looks like stored data when it is not. The valid/invalid cutoff is a bare "greater than 5" written out in four places: the database insert, the grid row update, the new grid row and the counters. I want the lock's purpose to be obvious and the cutoff named in one place. Verification results, saved validity text and counter totals must not change.

Today each verified email goes through three paths. InsertIntoVerifierData gets "Valid" or "Invalid" from statusCode > 5. UpdateVerificationResults sets VerifierValidity the same way, on an existing row or a new one. UpdateCounters takes a lock, bumps Counter, then bumps ValidEmail or InvalidEmail using the same test. The object it locks on is listResult, a ConcurrentBag of (email, statusCode, server) tuples. Its own doc comment says it serves only as that lock. A concurrent bag used as a monitor suggests results are collected somewhere, which misleads readers, and the literal 5 repeated four times invites drift between the saved validity and the counters.

I'll replace the bag with a plain private readonly object named counterLock and lock on that. First I'll search the file for any other listResult use. If something adds to or reads the bag, removing it changes behaviour. The lock's scope stays exactly the same, still covering all three increments, so parallel workers can't lose counts. For the cutoff I'll compare against VerifierFunction.Unverified rather than declare a local constant. The existing comment already describes the code scale ("5 is Invalid"), so the verifier function's own name for that code is the natural reference. I still need to confirm that Unverified equals 5 and is a compile-time int that compares directly with statusCode. Any other value would quietly move the boundary.

The edge case is the boundary itself. Code 5 must stay Invalid and 6 must stay Valid, and codes below 5 stay Invalid. Tests should check that for 5 and 6 the database insert, the grid row's VerifierValidity and the counters all agree. A parallel test should also check that Counter equals ValidEmail plus InvalidEmail after many concurrent UpdateCounters calls.